The animation handler no longer fits the player it animates. It still reads movement, item, drive-state, impostor and interpolator members that the player no longer exposes, and it relies on timer, crossfade and look-pivot helpers that do not exist. The character animation should again be driven from the player's current controller, inventory, velocity and grounded state, and from its sync data. A player in a hiding spot, rather than a driving impostor, should have its animator values zeroed and its body rotation frozen. Without this, the character's walk, crouch, jump, look and kill fade-in animation does not work.

Right now the handler reaches into a player shape that has gone away. It reads `player.movement` for crouching, grounded state, velocity, run speed, backpedaling and the calculated move vector. It reads `player.itemController` for the equipped item and holster angle, and `player.playerState.driveState` with `IsImpostor` to decide when to zero the animator. Sync data comes from an `interpolator`. The headbob reads `Velocity` and `Acceleration` from its relative movement info and initialises it with `Init`. The kill fade-in timer is ticked by hand and queried through `Enabled`. The look pivots get an `Apply` call that the pivot type does not define, and idle is forced through a `CrossFadeAnimation` helper that no longer exists.

I'm mapping each of these onto what the player offers now. `player.IsGrounded` and `player.Velocity` cover grounded and vertical-speed checks. `player.PlayerController` gives `IsCrouching`, `IsRunning`, `runSpeed`, `lastMoveVector` and `inputData`. `player.Inventory` gives `SelectedItem` and the holster angle, and `player.SyncData`/`LastSyncData` replace the interpolator's current and previous values. The headbob switches to `Start` and `MoveDelta`, which makes both the offset and the lerp blend factor follow the per-frame move delta. The comment above that blend still talks about acceleration, so I'll need to decide whether to reword it. Backpedaling no longer has its own flag, so I derive it from `inputData.vertical < 0`, which keeps the existing sign flip on the forward component.

The behaviour change that matters most is the zeroing rule. The old rule, impostor and driving, becomes `ActiveHidingSpot != null`. It is used both for resetting the animator after the normal update and in `ShouldUpdateBodyRotation`. That keeps one source of truth for "the body is parked" instead of inventing a new state flag. I'm giving `LookDirectionPivot` its own `Apply` that clamps pitch to `limitMin`/`limitMax`, uses the body yaw and zero roll, because the call sites already pass exactly those two angles. The animator is now wrapped, so idle goes straight through `Animator.CrossFade`. The handler gets a constructor taking a native pointer so it can be wrapped the same way.

The timer is now self-counting, so `HandleTimers` has nothing left to do. `IsFadingInKillAnimation` becomes "started and not yet completed", which is what `Enabled` meant. `UpdateAnimatorValues` goes public, probably because something outside the class needs to push values. Other call sites still need a look for that.

There are edge cases I want to keep an eye on. `lastMoveVector` is cast to a `Vector2` for the blend, which keeps x and y. Meanwhile the sprint check dots it against `Vector3.forward`, which uses z. I need to confirm which axes the controller stores forward movement in, or one of the two will be wrong. The last look pivot is already clamped to ±`viewAngle` before `Apply`, which clamps again to its own limits, so narrower limits will win. Items are only written to the animator while `SelectedItem` is set, as before.

Beyond this handler, the player, inventory and controller must actually expose these members. The inventory gains `holsterAngleX` and switches its own timer to `IsCompleted`, and the animator wrapper needs hash-based `SetBool` and `SetFloat` and a name-based `CrossFade`. A test should pin down four things. Animator values read zero and body rotation stays fixed while a hiding spot is active. The kill fade-in flag is true only between start and completion. Sprinting requires running with a forward dot above 0.9. A negative vertical input yields a negative forward blend value.